Component groups created for BOM actions are tracked per manager only by the row's runIndex. When two different constraint logic elements act on rows with the same runIndex before ClearAll runs, the second creation throws because that key already exists. Lookups are just as wrong, because a recording step asking for its repeat-group row's group can get another logic element's group. Each logic element's rows should have their own component groups, so that creating and finding them works whatever other logic elements are running in the same request.

Today ConstraintManager keeps componentGroups as a dictionary keyed by a plain int, the runIndex. CreateComponentGroup rents an AllocationGroup from the context's pool and adds it under that runIndex. FindComponentGroup then looks it up by the same int. Both the MaterialFromBOM branch and the BOM-group branch call CreateComponentGroup with runIndex, and the comment in the MaterialFromBOM branch already warns that Dictionary.Add throws if the same runIndex has a group before ClearAll runs.

The trouble is that runIndex is only unique inside one constraint logic element's repeating rows. It is not unique across the whole manager. Two logic elements, each with a row 0, collide. The second Add throws. Even before that, a find call can return a group that belongs to a different logic element. The recording side calls FindComponentGroup with RepeatGroupRowIndex and then TryAllocate on the result, so a wrong match would allocate stock against the wrong BOM group.

The fix that fits is to widen the key so it identifies the row fully: the ConstraintLogicRunSpace paired with the runIndex, stored as a value tuple key. The code around it already has constraintLogicRunSpace available where the groups are created. The recording caller already holds a LogicRunSpace next to RepeatGroupRowIndex, so both sides can supply the pair without new plumbing. I thought about a nested dictionary per logic element, or folding the two into one combined integer. The nested dictionary adds allocation and cleanup work. A combined integer needs an id scheme that isn't clearly there and could collide. A tuple key relies on the run space's own equality, which for a reference type is probably identity. That is what I want, but I should check that ConstraintLogicRunSpace doesn't override Equals in some surprising way.

Edge cases: a single logic element creating two groups for the same runIndex still throws, and that is deliberate, because it signals a real double creation before ClearAll. I'll keep the comment but reword it to say the key is logic element plus runIndex. A null constraintLogicRunSpace would still work as a tuple component, but I should check whether any caller can reach these branches without one. ClearAll, or whatever empties componentGroups and returns groups to the pool, iterates values and probably needs no change, though I should confirm it doesn't use the keys as ints anywhere.

Other code has to follow. Every caller of FindComponentGroup and CreateComponentGroup has to pass the logic run space. The recording class that calls FindComponentGroup with RepeatGroupRowIndex needs to pass its LogicRunSpace as well. I'll search for any other callers so the build catches nothing late.

A test should set up two constraint logic elements, each with a BOM action on row index 0, in one request, and show that both groups are created without an exception. It should also show that FindComponentGroup, given each logic element and index 0, returns that element's own group and not the other's. A second check should confirm that a lookup for a logic element that never created a group returns null. The recording path should then skip allocation instead of touching a foreign group.